Nearly every editor test starts the same way: it creates a main window and then opens the made-up test image through File > Open before doing any real work. This two-line setup is copied into many test files. The opened-window setup should be written once, so tests read more clearly and stay in step if the way the image gets opened ever changes.

Every test that needs a loaded window writes `new Editor()` inside a using block and then calls `editor.Open(TestImage.Write(TestImage.Build()))` as its first line. This appears in the open, level-box and save tests here, and in the mirrors, options, monsters and map tests. It is plain duplication. If building or writing the test image changes, every one of these call sites has to change too. I plan a static factory on `Editor` that creates the window, opens the image and returns it. That keeps the using block and the disposal it gives, so each test still owns its window. A shared fixture is the other option, but xUnit fixtures would share state between tests that change and save the image, and I don't want that.

One edge case: if `Open` throws inside the factory, the new window is never disposed. That was not the case when `Open` ran as the first statement inside the using block, which disposed the window. Tests that deliberately start from an empty window keep calling `new Editor()` directly. No new test is needed. The existing ones, especially `OpenReadsAnOriginalLayoutImage`, which checks the log message and the enabled group box, still confirm that the factory really opens the image.